In the front-end screen code, a few spots store a value in a local variable only to use it once on the next line. This happens in the signed-in-user lookup and the post-sign-in handler. These temporaries add noise without adding meaning. Tidy them so the code reads directly, and keep behaviour identical.

The SignedInUser property builds a PlayerIndex from new PlayerIndex(). Its comment notes this is the enum's zero value, so it always asks about the first player. It passes that to XboxGamerUtils.FindSignedInGamer, saves the result in signedInUser, and returns it. SignedIn() does the same kind of thing: it copies SignedInUser into signedInGamer, reads Gamertag, and then sets state to ScreenState.SelectingStorage. In both places the local is used once, so I return the call result directly and read SignedInUser.Gamertag in a single expression. I keep userIndex and its comment, because the comment explains a non-obvious choice. Inlining it would hide that.

Behaviour does not change. The property is still read once per call. If it returns null, the null-reference fault on Gamertag happens exactly as before, so that case is untouched. The same tidy-up fits a one-use string local in another screen's label setup. A test only needs to confirm that after sign-in, SignedInUserName matches the first player's gamertag and the state moves to SelectingStorage.